When the panel PIN cannot be encoded, because it holds a non-digit character or is longer than five characters, the command to enter or leave programming mode is abandoned. The panel connection is then left open. Any failure here should still abandon the command as it does now, but the connection must always be closed so that later panel operations are not blocked.

Right now the code builds a five-byte buffer filled with 0xfe and writes each PIN character into it as one decimal digit. It then calls _Comm.inOutProgrammazione with 1 or 0 depending on InOutPrg. Two things throw. Convert.ToByte throws on a non-digit character. A PIN longer than five characters indexes past the buffer and throws IndexOutOfRangeException. When either happens, control jumps to the catch further out, and the _Comm.close() that follows the block never runs. The same applies if inOutProgrammazione itself throws. So the connection stays open.

I will wrap the encoding and the call in a local try. Its catch closes _Comm and rethrows, so the outer handler still sees the exception and abandons the command as before. I am not using a finally. The existing _Comm.close() after the block already covers the success path, and a finally would close twice there. I still need to check whether the outer catch also closes _Comm. If it does, the failure path closes twice, and close has to tolerate that. A test should feed a PIN containing a letter and one longer than five characters. In each case the connection should be closed and the exception should still reach the outer handler. A valid PIN should still send the command and close the connection once.